The footing rebar code and the section geometry UI do their vector math, point transforms, bounding boxes and small string joins through TagResolver. These helpers belong with the application's shared geometry helpers, and the call sites should use that shared set so the math lives in one place. Separately, the files import REXParameter with a plain `using`, but REXParameter is a type and not a namespace, so its members are not brought in that way. Callers should reach the shared helpers, keep the same results (bar end types, covers, bounding boxes, generated names), and compile cleanly.

Today the footing rebar class sends every geometric step through TagResolver. It reads clear-cover element ids with GetParameterElementId. It builds a local frame from three arc points with Subtract, Normalize and CrossProduct, finds the arc centre, and defaults a missing direction vector by taking it to local coordinates, rotating it a quarter turn and taking it back. It then uses GetSide on points converted with ToLocalPoint to decide the start and end BarEndType. The same class uses TagResolver.Concat for rebar and hook names. A companion file rotates base, top and wall coordinates and takes their bounding boxes. The section UI builds "editBox" names for tag matching with BuildName.

What is needed is to move all of these onto App.Geometry.GeometryMath. The fully qualified name keeps it clear where each helper comes from, and it does not depend on a new using line. TagResolver can probably go after that, but other files still need a look before anything is removed. The REXParameter import also has to be fixed. Because REXParameter is a class, it needs `using static` to expose its members unqualified. I apply that fix in each file that has the line.

The naming in GeometryMath is more exact than in TagResolver, so I map each call by what it means and not by its name. ToLocal acts on a direction, so it becomes TransformVectorInverse, which applies no translation. ToGlobal becomes TransformVector. ToLocalPoint acts on positions, so it becomes InverseTransformPoint. Mixing these up would quietly shift fpoint1 and break the side test. Rotate becomes RotateZ, which rotates in the plane about Z. GetSide becomes PointSideOfLine2D. Concat becomes ConcatAll for string arrays, and BuildName becomes Concat2 for the two-part editBox names. RotateCoordinates becomes RotateZPointsReverse, GetBoundingBox becomes BoundingBox, ToArray becomes ToDoubleArray, and the names of Length, Add, GetArcCenter, GetFirstPoint, FilterContour and IsSameDirection do not change.

The risky part is sign conventions. pol1 and pol2 are the negated side value, compared against 1 to choose between end types 1 and 3, and the result flips depending on IsSameDirection(aP2, center). If PointSideOfLine2D returns the opposite sign from GetSide, every arc bar gets swapped ends with no error. I need to confirm it returns the same sign for a point to the left of f1→f2. Likewise, "Reverse" in RotateZPointsReverse probably means it rotates by the negative angle. I need to check that this matches what RotateCoordinates did with ang, or the bounding boxes used for bottom, top and wall coordinates will be wrong. The default-vector branch only runs when aP3 or aP4 is null or has zero length, so that path needs its own test.

Apart from these files, any other user of TagResolver, and any other file with the plain REXParameter import, needs the same treatment. I expect more of both beyond what I am touching here.

Tests should cover the end-type choice for a three-point arc. They should run with the normal aP2 both toward and away from the centre, and with aP3 and aP4 both given and left empty, and the expected BarEndType pairs should be recorded before the switch. They should also check the bounding boxes of a known contour rotated by a nonzero ang. For strings, they should check that GetHookName gives the hook prefix, " - ", the angle and " deg." in that order, and that editBox names still match label tags in the section UI.